The standard edit screens and the installment dialog each decide on their own which ed* controls edit which table column. The two rules have drifted apart. Both should match controls to columns the same way, so a form behaves the same wherever it is used.

Both walks do the same basic job. csComParcela.Campos and csPadrao.CamposEdicao each walk the control tree with a stack and take controls whose name starts with "ed" when the table has a column "CFI" plus the rest of the name. They differ in the details, though. csComParcela checks TypeOf mxEditBase, keeps the table's real ColumnName, and does not descend into edit controls. csPadrao checks that the type name starts with "mxEdit", builds the key as "CFI" plus the uppercased name suffix, and pushes every control it does not take, edit controls included. I will move one walk into csMainControls that takes the root control and the DataTable, modelled on the csComParcela version. Campos simply returns its result. CamposEdicao maps each entry to the ColumnName uppercased with the control.

That changes csPadrao in two edge cases. First, a control whose type name starts with "mxEdit" but which does not inherit mxEditBase would no longer match. I need to check whether any such class exists. Second, children of an mxEditBase control are no longer searched. The keys stay upper case, and because Columns.Contains is case-insensitive, the ColumnName should probably equal the old key. A test should build a form with nested containers and ed* controls, plus one ed* control with no matching column. It should check that both screens get the same pairs, that CamposEdicao's keys are uppercase, and that non-matching controls are left out.